The theme dropdown setup in DevInfo builds a list and then immediately throws it away by assigning a second one. The result is needless allocations and code that reads confusingly. The list should be declared once with the theme option names. The dropdown must show the same options and selection as it does now.

Right now DevInfo declares an empty List<string>, then reassigns it straight away to a new list holding the entries from "--- Auto --" through "Theme7 - Neon 2". The first allocation is dead: it is never read. I'll fold the two statements into one initialised declaration. I'm keeping the list variable rather than inlining it into AddOptions, so the option strings stay easy to scan and edit. The strings themselves must not change, including the trailing space in "Theme6 - Neon 1 ". ClearOptions, AddOptions and setting value to Configuration.instance.forceTheme + 1 stay as they are, so the index mapping, with "Auto" at index 0, still holds.

Elsewhere I'm applying the same kind of tidy-up. In UserEntry.SetMyRank, the unused local from GetFriendList is dropped, but the call stays because it may have side effects. A check should confirm the dropdown still lists nine options and starts with the right selection for each forceTheme value.